When a message box is shown with background work, an exception thrown by that work leaves the dialog open forever, and nothing records the error. The dialog also relies on its owner's dispatcher to close, so a null owner breaks it. The dialog should always close once the work ends, log any failure, and report failure through its result rather than success.

Right now the work runs inside Task.Factory.StartNew. After work() returns, the task calls owner.Dispatcher.Invoke to stop the timer and set messageBox.DialogResult = true before closing. If work() throws, the task faults before that step. ShowDialog never returns, the caller hangs behind a modal window, and the exception disappears silently in the faulted task. The comment also says owner must be non-null at that point, which ties closing the dialog to the owner being set up. I want to wrap work() in a try/catch, log the exception through LogUtils.Error, and remember whether it succeeded. Then DialogResult carries that flag, so callers that check for true see a failure as false. ButtonClickResult still stays Close on this path.

I'll switch to messageBox.Dispatcher. The dialog always has its own dispatcher, and it is the one that has to touch DialogResult anyway. That removes the null-owner dependency without any extra checks. The existing abort handling stays as it is: if the window was already closed via CloseBtnClick, only the timer is stopped. That branch isn't changed, and I'm not re-checking its exact condition here. Tests should cover three cases: a throwing work closes the dialog with DialogResult false, a normal work gives true, and an abort followed by a throw doesn't set DialogResult on a closed window.